The base entry-version constructor's parameter for the extra attributes object is being renamed to `extendedAttributes`, because the old name `attributes` is ambiguous. `FragmentEntryVersionInformation` must still compile and hand its `EntryVersionInformationAttributes` to that same slot. Fragment entries should keep exposing exactly the attributes they were built with.

Right now the `FragmentEntryVersionInformation` constructor chains to its base. It passes version, a null, version twice, a Directory or File type chosen from `FragmentEntryVersionFlags.IsFolder`, 0, and `GetState(flags)`. It then supplies its `EntryVersionInformationAttributes` through the named argument `attributes:`. Once the base parameter is renamed, that named argument probably no longer binds to it. If nothing else is called `attributes`, compilation fails. If the base now has some other `attributes` parameter, the value may land in the wrong place, which is worse. I need to confirm against the base class.

I'll keep the named-argument style and change only the name to `extendedAttributes:`. The other arguments stay positional, and rewriting those to reach the trailing optional parameter would be fragile. Other subclasses and call sites that use `attributes:` probably need the same rename, so I should search for them.

A test should build a fragment entry with a non-default attributes object and assert that the base exposes that same object. It should also check that the `IsFolder` flag still yields `EntryVersionType.Directory`.